The tracker-item duplicate calls on the RenroFenAPI client do not report back correctly when they finish. The completion handlers for getTrackerItemDuplicates and addTrackerItemDuplicate check and invoke members that do not match how the other completion notifications across the client's partial files are being set up. Callers that subscribe to these completion notifications need them raised reliably, with the result, error, cancellation flag and user state passed on, like every other operation.

Right now OngetTrackerItemDuplicatesOperationCompleted and OnaddTrackerItemDuplicateOperationCompleted test getTrackerItemDuplicatesCompleted and addTrackerItemDuplicateCompleted for null and then invoke them directly, wrapping the InvokeCompletedEventArgs into the typed event args. The sibling partial files of RenroFenAPI are moving to a single naming scheme where each handler checks and invokes a member named after the operation with a CompletedEvent suffix, for example getDocmanFileVersionsCompletedEvent, getFilesystemCompletedEvent and getForumThreadCompletedEvent. Those replace both the plain Completed names and unclear short names like hi and hj. The delegate members are probably declared under that suffix elsewhere, possibly as backing fields behind events with explicit accessors, which cannot be invoked by the event name itself. I still need to check those declarations so these two handlers point at the right members.

I am keeping the handler bodies as they are and changing only the member each one tests and invokes: the null check, the cast of arg, and passing Results, Error, Cancelled and UserState through unchanged. Renaming the declarations to fit the handlers would go against the scheme the rest of the client is adopting. If no handler is attached, completion stays silent, as before. A test should subscribe to each of the two completion notifications, finish the async call, and check that the handler fires exactly once with the error and user state passed through. It should also check that nothing is thrown when no one subscribes.